Copying a dive plan or template should copy all of its inputs in a consistent way. Today the schedule editor and the custom editor each take their inputs from the source through differently named calls, and the custom editor copies only its selection indices. Also, the XmlLoadingFailed flag is declared separately in each class instead of being part of the shared XML object contract. Both make the planning code harder to keep consistent.

In DivePlanning, both the constructor path and the later refresh path push the template's settings into the editors. ScheduleEditor gets them through ApplySettings, and CustomEditor gets them through CopyIndicesFrom, which by its name copies only indices. PlanningTemplate does the same thing in its own constructors. I want one name, ApplyNewInputs, on both editors, so that each call site reads as "take this source's inputs". That needs the method to exist on ScheduleEditor and CustomEditor. Those classes still need a look, to confirm that ApplyNewInputs covers at least what CopyIndicesFrom did and that the old names are gone. The wiring of the ScheduleComputed handler and the handling of _customisselected stay as they are.

Separately, XmlLoadingFailed should implement IXmlObject.XmlLoadingFailed in DivePlanning, and likewise in PlanningTemplate, DiveStep and DecoSchedule, so callers can check it through the interface. The interface must declare the member, and the Friend properties need checking to see that they can still implement it. A test should copy a plan into a template and back, and confirm that both editors' inputs and CustomIsSelected carry over.